The native runtime has no way to convert between multibyte and wide strings through the managed side, so text crossing the native boundary can come out garbled. The native library needs managed conversion callbacks for both directions. The delegates it receives, including the existing log and exception callbacks, must stay alive and not be garbage-collected while native code still holds them.

Right now InitEncodingConvertor passes the static methods UnityLog and UnityException straight to exp_init_UnityLog and exp_init_UnityException. C# wraps each method group in a temporary delegate for the call. Nothing managed holds that delegate afterwards, so the GC can collect it while the native side still keeps the function pointer. A later callback would then jump into freed memory. Despite its name, the method also never registers any encoding converter with native code.

I'll declare two more imports, exp_init_mbstowcs_converter and exp_init_wcstombs_converter. They take Delegate_mbstowcs_converter and Delegate_wcstombs_converter, and I'll pass MbsToWcsConverter and WcsToMbsConverter. Every delegate, old and new, gets built explicitly and passed through addRef, which probably keeps it in a static collection so it lives as long as the native side needs it. The delegate types, converter methods and native exports still need a check for matching signatures and calling convention. A test should force a GC after init and then trigger a log and a string conversion both ways.